When setup finds an existing license.dat, the "existing licence detected" page does not show everything it should. A licence with an expiry date shows that date but never its end-of-support date, although the support date matters to the customer too. None of this page is covered by tests: what it displays for a fitting, valid licence, or for an expired one or one of the other kind (Central versus Standalone), and whether it lets the user keep the licence. The page should show every date the licence has, and tests should pin down the display and the keep-or-ignore outcome.

Today the view model behind the licence page fills `SupportExpiryDate` only in the branch that sets `ValidDate` from `License.IsEndOfSupportDateValid`. When the licence has an expiration date, the other branch runs and sets `ExpiryDate` from `License.ExpirationDate`, and the support date is never filled in. That is why the page's text lacks the "End of support date" line whenever an expiry date is present. The fix is to set `SupportExpiryDate` after that branching, whenever `License.EndOfSupportDate.Ticks >= 1`, so it appears beside an expiry date as well. Guarding on ticks keeps a `default(DateTime)` support date off the page instead of printing 01/01/0001. I am not changing how `ValidDate` or the package-fit decision is worked out; only the display changes.

The bootstrapper tests then need to drive the wizard up to that page with a known licence. I write a placeholder license.dat into `setup.ProgramData` and have `InstallHelpers.License.SetLicense` report the licence in memory. A shared private helper, `InstallOverLicence`, does this and walks the wizard: next, accept the agreement, next, then assert the step is `ExistingLicenseDetected`. It hands the wizard to a callback for assertions on that page, then steps on until `ExistingDataCompleted` and returns `ExistingLicenseInformation`. The fake licence is reset with `SetLicense(null)` in a `finally` block, so a failing assertion cannot leak it into other tests. The helper needs `Action` and `DateTime`, so the file needs `using System`.

The first test uses a global licence, which fits this bundle's Central package, with expiry two years out and support one year out. On the page, `UseExistingLicenseCommand` should be executable and `IgnoreExistingLicense` false. The returned text should equal, exactly and joined with `Environment.NewLine`, the header "Info on Central server license file found:", "Channels: 16", the expiry line and the support line. `IGNORELICENSE` should end up as 0. The exact match is what covers the missing support line.

The theory covers the two cases where the licence cannot be kept: a global licence that expired yesterday, and a non-global (Standalone) one still valid for 30 days. In both, the command should not be executable, `IgnoreExistingLicense` should be true, and `IGNORELICENSE` should end up as 1. Both still show the page with the right kind in the header and the expiry date. They pass a default support date, so I only check with `Contains` there. Whether the support line is left out when there is no date is not pinned down; I could add that later.